When the MID-e Client reply lacks an UltimoDocumento element, the method that reads the last document number throws a null reference outside its try block and crashes the FoxPro caller. It should instead fail gracefully, returning no number and leaving a readable error message in sError.

Today the method converts the response with nfceUtil.JsonToXml, finds the first descendant whose local name is UltimoDocumento via FirstOrDefault, and reads .Value directly. If the element is absent, FirstOrDefault yields null and .Value throws. Because this happens after the try block, the exception escapes to the COM/FoxPro consumer instead of being turned into an sError message the way other failures probably are. I'll split the lookup so I can check the element for null first, set this.sError to a Portuguese message consistent with the rest of the class, and return null.

Returning null matches the existing contract: the method already returns null when the value is empty, so callers presumably check for null and then read sError. An element that is present but empty or whitespace-only still goes through the existing IsNullOrEmpty check, so a whitespace value is trimmed to an empty string rather than null. A test should feed a reply without UltimoDocumento and assert null plus the sError text, and also confirm that a normal reply still returns the trimmed number.